Error-reporting code in the IOTClient views and view models calls `.ToString()` on `Exception.Message`, which is already a string. The extra call is noise that readers stumble over. The catch blocks should pass the message text directly, with no change in what users see.

In this view's catch blocks, the exception text reaches the user in two places. One sets `TipContent.Text` and opens the top drawer with the error icon. The other shows an `AduMessageBox` with the "openvpn" caption through the UI dispatcher. Both pass `ex.Message.ToString()`. `Message` is a `string`, so `ToString()` just returns the same instance. Dropping it leaves the displayed text unchanged. A null `Message` would already have thrown at the `ToString()` call, so removing the call cannot make that case worse.

The same pattern appears across the project, with `e.Message` and `xe.Message` in the view models and in another view. I'm changing those too so the style is consistent. I'm not touching captions, icons, owner windows or dispatcher calls. Only an exception whose `Message` is null can tell the two forms apart. A build that compiles cleanly and a quick manual run that triggers an error tip are enough.